In the Salisbury field the Amaimon door lock and boss gate are placed at x 38 and 40. That is right on top of the two chests, which sit at x 38 and 40 in every field. Dyurak and Beuloselliang put their lock and gate at 46 and 48, past the key box and crystal.

All three fields should share the same left-to-right layout so the boss door always comes last. The yellow key that drops from the key box should also sit on the same pickup layer as the crystal, so it is collected the same way.

The shared field builder takes the map event object, the back gate name, the boss name and a boss x. From left to right it lays out the ground, the back gate at 0, a ladder and platform, chests at 38 and 40, the key box at 42 and the crystal at 44. It places the door lock at bossX − 2 and the boss gate at bossX. Dyurak and Beuloselliang pass 48, which puts the lock at 46 and the gate at 48, clear of everything else. Salisbury passes 40, which puts the lock at 38 and the gate at 40. Those are exactly the two chest positions, and both come before the key box and crystal. The doc comment already promises a fixed order with the lock and boss gate after the crystal, so Salisbury breaks that layout rather than being a deliberate variant.

I could change Salisbury's argument to 48. But nothing needs a per-map boss position, and keeping the parameter invites the same mistake again. I will fix the lock at 46 and the gate at 48 inside the builder and drop bossX. The mapEvent parameter is never used in the body, so it goes too, and all three call sites pass only the back and boss names. I will update the comment to say "x 46, 48". It also mentions a thorn pit edge, but the builder creates no thorn; Dyurak adds its own Thorn separately. So that part of the comment comes out.

The key box's makeItem is a YellowKey prefab that gets the "Event" tag but no layer. The crystal is explicitly put on the "Item" layer. The player or collision matrix probably treats Item specially, so the key likely fails to collide or get picked up the way the crystal does. I will build the key prefab first, set its layer to Item, and then assign it to makeItem. While here, I will keep the ladder's BoxCollider2D from AddComponent in a local instead of fetching it again with GetComponent. That changes nothing in behaviour.

Two call sites attach a child point using GameObject.Find by name: the Snail's point and the Goblin_Bow's arrowPoint. Find searches the whole scene and returns the first active match. That is fragile if another object shares the name, and it does a needless lookup when Walker already returns the MonsterBehavior. I will keep that return value in a local and parent the point to its transform. The point values stay as they are: -0.4/0.4 for the snail and -0.5/0.4 for the bow.

Edge cases: the map-out trigger at x 35 with a 100-wide box and the ground running to 80 still cover x 48. The dungeon gap from 55 to 75 stays clear. Each map event still looks up the gate and lock by name after Field runs, so those names must stay unchanged, and they do. Salisbury's Swindon/Amaimon names are unaffected. It is worth checking whether any Salisbury-specific logic or saved position assumed the Amaimon gate at 40.

A test should build each of the three field scenes and check several things. The lock should be at x 46 and the boss gate at x 48 in all of them. No gate should share an x with either chest. The key box's makeItem should be on the Item layer. The Snail's Point and the Goblin_Bow's ArrowPoint should be children of those monsters' transforms.